Two behaviours have no test coverage. A DiscoveryUtility built without any settings should still search a subnet, report completion and list the printers it finds, just like discovery through the root does. A freshly created PrinterData should keep its mimic path in the folder of the library that defines PrinterData, not wherever the process happens to run. Both need tests so regressions surface.

The discovery test only goes through root.DiscoverDevice with the 255.255.255.240 mask and 10.77.0.1. It checks that Printers.Full and Printers.LowEnd come back. Nothing exercises the parameterless DiscoveryUtility constructor, so a missing default in that path would go unnoticed. I'll extend the same test rather than add a new fixture, since the simulated printers are already in place. I'll build a plain DiscoveryUtility and register handlers through EventHandleMethods, ignoring the per-device callback and setting a ManualResetEventSlim on completion. Then I'll call DiscoverPrinters with the same mask and address. The search is asynchronous, so the wait is capped at 120 seconds and asserted true rather than hanging. After that I'll check that GetDiscoveredPrinterList holds Printers.Full.

In the persistence test the "gone" printer is created inline and added straight away. I'll pull it into a local so I can assert that its MimicPath starts with the directory of typeof(PrinterData).Assembly.Location. Anchoring on the assembly instead of the current directory matters because test runners often change the working directory. I need to confirm the file already imports System.IO and System.Threading.